Three in-game behaviours need fixing and guarding by tests. In the pause menu's player pictures, tapping my own picture should open the profile popup with my data as the server returns it. The popup should close with its exit button and open again on the next tap. In practice mode, turning the aim check off hides the aim line, but it should also hide the aim circles, which mark the cue ball's path while aiming. A single-mission stage with no time limit should not show a match time. Each of these should work reliably in play.

The in-game tests already cover part of the pause menu. PauseOnTheRivalsTurn sets up a 1:1 3-cushion match with rival 2002, starts it on the rival's turn and taps the pause button. The option test then opens the game options and taps the rival's picture under InGameProfilePopup. Nothing covers tapping my own picture (1001). The practice test checks only that the aim check clears ExerCheck1. The mission test never looks at the match time label. Those are the gaps the fixes elsewhere need pinned.

To show my own profile, the server has to answer rq_user_info with my data. PauseOnTheRivalsTurn passes nothing beyond the matched players. I plan to give it an optional string of extra server answers, defaulting to empty, and forward it through MatchedPlayers(2002, "", other). MatchedPlayers probably already accepts extra answers that way, and I still need to check that. The option test then passes an rs_user_info for serial 1001 with the nickname "Me". A new helper seems unnecessary, and the existing callers keep working with the default.

The own-picture check runs in a loop of two passes. A popup that opens once but fails to reopen after its exit is exactly the failure a single pass would miss. On each pass I wait through ServerAnswers until both the popup and its ProfileInfo are active, and assert that UserNameLabel reads "Me". Before tapping ExitButton I wait until PositionAnimation is no longer enabled. Exiting while the popup is still moving in is a different case and could leave the popup in a bad state that has nothing to do with what I'm testing. Only after the popup is inactive do I call ClearReceived. Moving that call after the loop means the later Received("rq_user_info") check covers only the rival's request, not my own. I also keep one lookup of the picture container and reuse it for both taps.

For the aim circles I count them from the mesh under CueController.objNextCircleLine, dividing the vertex count by four and treating a null mesh as zero. That count is inferred from how the mesh is built, so it is worth confirming. After ShotWait and the settling frames, the count must be positive while the cue aims at a ball. Otherwise a later zero would prove nothing. After the aim button is tapped, I wait up to the usual frame budget for the count to reach zero rather than asserting right away, because the line may only rebuild on a later frame.

In the single-mission flow, once the stage reaches ShotWait, InGameWinPrize's uiTimeLabel must not be active in the hierarchy. I check activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden, since the fix might hide either one. I also update the leading comments of all three tests to describe the new expectations.

The same own-profile behaviour belongs in the lobby ranking too. The social G1 test will tap my row's PlayerProfileButton twice with the same open, name, animation and exit checks. Game code elsewhere has to change for all this to pass: the own-profile open and reopen path, hiding the circles with the aim check, and skipping the time label for untimed stages. Every test still ends by asserting that UnityHost.Errors is empty, which guards against exceptions thrown inside those paths.